The oxygen and elapsed-time lines in the escape menu's stats text wrap their values in casts that look redundant and make the arithmetic harder to read. Tidy them up so the intent is clear, without changing any text the player sees.

GetStatsString builds the stats text. It computes percent_oxygen by casting GetRemainingOxygen() to float, multiplying by 100 and truncating to int, so 0.756 shows as 75 %. It also casts GetTimeElapsed() to int. The casts look like leftovers rather than real conversions. I plan to drop the float cast and keep the int truncation, because that truncation is what the comment describes. I also plan to drop the int cast on the elapsed time. A related cleanup elsewhere removes a needless object cast before a null check and a float cast on a Rect width.

This is only safe if the return types already match. GetRemainingOxygen probably returns float. If it returns double instead, removing the cast could change the truncated percentage at exact boundaries, so I need to check. GetTimeElapsed must return an int or smaller integer type, or the plain assignment will not compile. I'll confirm both signatures before changing anything. A test should check that the stats string is unchanged, for example that 0.756 still shows as 75 % and the elapsed seconds still appear as a whole number.